The SDK type files write the numbers in EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit casts to ushort, byte and uint. Each file does it differently: some write (ushort)48, some (ushort)(34), and some ((ushort)(115)). The casts add noise and make files hard to compare. I'd like these arguments to be plain numeric literals in every file. Every value must stay exactly the same, and nothing about how the types are read or laid out may change.

Right now every class and field metadata attribute casts its numbers by hand. The class attribute gets something like (ushort)48, (byte)8, (ushort)32. The field attribute gets something like ((ushort)(68)), 40U, ..., ((ushort)(16416)). The casts probably match the constructor's parameter types. But C# already converts an int constant to ushort, byte or uint without a cast, as long as the value fits. Every value here fits: 16517, 16416 and 32809 are under the ushort limit, the alignment values 4 and 8 fit in a byte, and offsets such as 0 and 8 can convert to uint. So the casts only clutter the code and make the styles drift from file to file.

I'll drop the casts and keep the literals. In this file that leaves forms like (115) and (0). The extra parentheses do no harm, so I won't spend effort on them. Suffixed literals such as 32U stay as they are. The one real risk is overload resolution. If either attribute has a second constructor that takes int, a bare literal could bind to it instead. I still need to check the constructor signatures before I trust this. A value out of range would fail to compile instead of changing quietly, so the compiler guards that case.

This is a sweep across many generated SDK files, not just this one, and every occurrence needs the same edit. For testing, the project has to build cleanly. A reflection check should then read a few EbxClassMetaAttribute and EbxFieldMetaAttribute instances and confirm that type, alignment, size, offset, flags and namespace are unchanged.